The leader-scoring routine for piece tags always scores the default route from the tag position to the anchor. The new search gives each candidate position several leader routings, and each routing needs its own score: crossed annotations, crossed obstacles, and other tags. Today every branch gets the same number.

PontosDoLeader currently builds its own RoteamentoTag through RoteamentoDaTag(uC, vC, e). It computes the leader box from that route with CaixaDoLeader and sums penalties for annotations, physical obstacles and other tags in the batch. The phase-1 sweep now has each position branch into several routings (RoteamentosDaPosicaoPeca fills _rotsPeca, and each one becomes a possibility). If I keep the current signature, every routing of a position is scored on one route, so the leque cannot tell the branches apart.

I'll add an optional trailing RoteamentoTag? rota = null and use rota ?? RoteamentoDaTag(...). This keeps existing callers working unchanged, and I avoid a second copy of the scoring loop. The early returns (CUSTO_LEADER_PECA off, e null) stay first. The doc comment should say that the route is either the one given or today's route to the anchor. The caller that builds possibilities, probably NovaPossibilidadePeca, still needs to pass its routing. A test should show that passing the default route gives the same points as passing none, and that a different route crossing an annotation scores differently.